The connection settings in this configuration class (BOE systems list, connection timeout, session refresh time, page size, multilingual texts, launcher scheme, two-factor authentication options, the OLAP connection flags and the others) are still declared at the business or technical configuration level. The rest of the configuration classes declare such settings at the machine level, so these are now out of step. All of them should be machine-level settings, with their names, defaults, scope and flags unchanged. Administrators then set and find every connection setting at the same level.

Each property in this class except UseServerTypeParamForOlapConnections builds its setting on every read through ConfigurationGlobals.Factory.CreateConfigurationSetting. It passes a name, a default, the "Ao" scope, a flag and a ConfigurationLevel. Almost all of them pass ConfigurationLevel.Business. AllowDirectOlapConnectionLogon passes ConfigurationLevel.Technical, written with the fully qualified DrameVel.Cof.Interfaces.Configuration prefix. BOESystems is the one setting that uses the longer overload, with three extra flags of true, true, false. UseServerTypeParamForOlapConnections differs in form: it is a getter-only auto-property, so its setting is created once when the object is built and not on each read.

The need comes from how levels are assigned across the project. The neighbouring configuration classes declare their machine-wide options, such as refresh token validity, network time use, browser executable and host name, at ConfigurationLevel.Machine. User-specific values there use Roaming or Local. This class still uses the older Business and Technical levels, as do a few settings in the related connection configuration (DefaultConnectionLimit, UseLocalSncInfoForRemoteConnections, UseServerGroupInSystemInfoComparison). I am moving all of those to Machine in the same pass. Everything in this class describes how a workstation reaches BOE and OLAP systems, so Machine is the right home.

I am passing ConfigurationLevel.Machine explicitly in each call instead of dropping the level argument. Some new settings, such as SacHttpSessionPingInterval, use the shorter overload without a level. I do not know for certain that the factory's default is Machine, and relying on it would hide the intent. I am also not remapping Business to Machine inside the factory. That would change the meaning for every caller at once and leave these declarations misleading. For AllowDirectOlapConnectionLogon I keep the existing fully qualified form and only change the member. That keeps the edit minimal, though it could be shortened later.

Nothing else about the settings should move. Names, defaults, the "Ao" scope and the boolean flags stay as they are, and so do the BOESystems extra flags. The sentinel defaults also stay: -1 for BOESessionRefreshTime and BOEPageSize, with -2 also documented as a sentinel for the refresh time, so code reading those must still check for them. The auto-property form of UseServerTypeParamForOlapConnections also stays as it is. The using for the Connectivity.Forms namespace looks unused in this file, and I am dropping it. I still need to confirm the build compiles without it.

The real risk is stored values. If a value was written at the business or technical level, it may no longer be found once the setting is declared at machine level. Deployments that configured BOESystems or the two-factor URL and certificate could silently fall back to empty defaults. I need to check how the configuration store resolves levels. I also need to check whether existing values need migration or whether the store already reads them across levels. Any documentation or admin templates that place these keys under the business level probably need updating as well.

A test should enumerate every ITypedSetting property of this class and of the related connection configuration. If the setting exposes its level, the test should assert that each one is Machine, and that name, default and scope match today's values. It should also check that BOESystems keeps its three extra flags and that the sentinel defaults of -1 are unchanged. A second check would be useful: a value already stored for a key such as BOEConnectionTimeout should still be read after the change, or its absence should be a known, documented migration step.